This wrapper view cannot be built at the moment. Its constructor creates an editor organizer for every organizer kind, and its canvas-view factory creates a GL or Skia canvas view. All of these depend on the editor engine, which is not part of the build. Two of the kinds map to KzPerSesListPage and PrismDesktopMain, but those pages are not organizers. I want the view to compile without the engine. Asking for an organizer or a canvas view should then fail at once with a clear not-supported error that names what was requested, and should not crash later in some confusing way.

Right now the constructor bumps `_instanceCount` and then switches on `organizerKind`. Each of the five listed kinds assigns a new object to `_xxxx_xx____x__x_x_xx_x`, passing `this` cast to `IIxlerioWrapperView`. Three kinds build engine organizer types: the base `__xxxx_x____xxx____x__` and its kinds `__x_xx_x_x_x_x_x_xxx__` and `____x___xxx___x__x_xx_`. The other two build `KzPerSesListPage` and `PrismDesktopMain`. `CreateCanvasView` checks a static flag on `_______xxxxx__x_xx_xxx_x`. It returns `_xx___xxxxx__x__xx__xxx_` (the GL view) or `__x_____x_xx__x____x_xxx` (the Skia view), each with a 100×100 frame. The engine behind all of these is not built, so these references are what block compilation. The two pages are built as plain pages that hold none of the organizer's members, so they cannot honestly fill that field either.

I'll collapse all five cases into one arm that throws `NotSupportedException` with the organizer kind in the message. `CreateCanvasView` will throw the same way no matter what the flag says. I'll add short comments saying which types each spot would build, so the dependency is visible when the engine comes back. I considered keeping the two page cases, because those classes exist. They don't match the organizer role, though, so assigning them would be wrong. I also considered leaving the field null or returning null from the factory. That only delays the failure into a null dereference far from the cause, whereas an immediate throw names the problem.

Some edge cases. `_instanceCount` still increments before the throw, so a failed construction still consumes an id. `RegisterForDraggedTypes` and the rest of the constructor no longer run for these kinds. The switch has no default arm, so a kind outside these five still falls through with the field unassigned, as it does today; I'm not changing that here. `ReturnToPool` and other users of `IMacIxlerioCanvasView` keep compiling against the interface, but pooling code that expects real views probably needs a look. I also need to check what else touches the organizer field or the concrete canvas types. That includes other files, which probably need matching treatment, and the canvas flag, which may now be unused.

A test should construct the view with each of the five kinds and assert a `NotSupportedException` whose message contains the kind. It should also assert that creating a canvas view throws with the flag both set and cleared. Beyond that, the main check is that the project builds without any engine types.